The checksum and serial-send code in the serial boot tool has casts that do nothing. The buffer-size terms are cast to int, and buffer elements are cast to byte when copied into the two-byte word buffer. These casts clutter the checksum logic, draw redundant-cast warnings from the IDE, and make a reader wonder whether a conversion is really happening. The goal is to remove them. The checksum values and the bytes written to the port must stay exactly the same, so boot images still load.

In both checksum routines, the low and high 16-bit halves of `buffersize` are wrapped in `(int)` before being added to `checksum`. In the byte loops, every `buf[i]` and `buf[i + 1]` is cast to `(byte)` before it goes into `b1`. In the second routine the bytes are also written one at a time to `ComPort`. Since `checksum` is an int and the casts can be dropped without any other change, `buffersize` is probably already an int. `buf` is probably a `byte[]`. That makes every one of these casts an identity conversion that only adds noise.

I only remove casts that are true no-ops. The `(int)` casts on `tar_address` and `entry_address` stay, because those addresses may be a different type and the cast may be doing real work. I should confirm their declarations before I touch them in a separate pass. I won't change the fold loops, the masks or the shifts. A wider or unsigned `buffersize` would not work here: with an unsigned type, `& 0x0000ffff` would leave the result unsigned and the int `+=` would stop compiling. So I need to check the declaration once rather than assume. For an int, masking after the arithmetic right shift gives the same 16 bits as before, even for a negative value.

Nothing else needs to change. A test should pin the checksum for fixed inputs, such as the worked example in the comment that comes out to 0x4409. It should cover odd-length buffers, where the last word is padded with a zero high byte. It should also cover buffer sizes above 0xFFFF, so the high half and the end-around-carry fold are both exercised. The bytes sent to the port should match the previous output exactly.